In the barcode rendering code, the local variable `rotated` holds the RotateFlipType chosen from `Rotation`, not a rotated bitmap. The name misleads readers of the rotation step. It should be renamed to say what it holds, with behaviour left exactly as it is.

Today the switch on `Rotation` maps Rotate90, Rotate180 and Rotate270 to the matching RotateFlipType values and anything else to RotateNoneFlipNone. It stores the result in `rotated` and passes that to `bitmap.RotateFlip`. The name reads like a rotated image, yet the value is a flip/rotate mode, and the real rotated result is `bitmap` itself after the call. I'm renaming the variable to `rotateFlip` so it matches the parameter type it feeds. This fits the same kind of cleanup going on elsewhere, where short or vague locals become descriptive ones.

This is a pure rename inside one method. The switch arms, the single RotateFlip call and the `SetResolution(dpi.X, dpi.Y)` reset afterward stay the same. Nothing else should refer to this local, so nothing else needs changing. Existing rendering tests for each rotation should keep passing without changes.